The database-creation tool shows its server-selection dialog and then the attach or add-company dialog from startup, but these modal forms are never disposed. The dialogs' OK buttons are also being reworked so a refused OK leaves the dialog open. Startup should release each form once it is finished with.

Today Main creates FrmIzborServer and calls ShowDialog. If the result is not OK it returns. Otherwise it reads izbranServer, user and pass from that form and news up either FrmAttach (when the first argument is "attach") or FrmDobaviPredpr, then calls ShowDialog on it. None of these forms is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and components stay alive until the finalizer runs. I am wrapping each form in a using block. The server dialog's fields are still read after it closes, so the second dialog has to sit inside the outer using instead of disposing frmIS early. Copying the three values out first would also work, but nesting keeps the code close to what it is now. The early return on a non-OK result still disposes frmIS.

Alongside this, the OK and add buttons lose their designer DialogResult.OK. Their click handlers probably need to set OK themselves on success, and that still needs a look. The tests now drive the form through ShowDialog, as Main does. They should pin down that an OK with no user name is refused with the error on eUser, and that the dialog stays open keeping the typed server. A second OK should then return DialogResult.OK, and the fields should still be readable after the dialog closes.